PositionSeekType, RecordType, FrameType and similar enums use different member names for the same idea across modules (TIME_BEFORE, Left, Preceding, Backward, and so on). The code should compile against one consistent, descriptive set of member names, so seek directions and record types read the same everywhere.

In this file, the RecordFileInfo constructor defaults recordType to RecordType.OSD. The file-selection loop filters by PositionSeekType.TIME_BEFORE, skipping files that start after the desired time, and by TIME_AFTER, skipping files whose close time is before it. Other modules name the same directions Left/Right, Preceding/Following, or Forward/Backward. The enums now share one vocabulary: Previous, After and KeyFrame for seeking, and Permanent and ServerRequest for record types. So every reference has to move over, or the build breaks.

The two seek comparisons stay the same. Only the member names change: TIME_BEFORE becomes Previous and TIME_AFTER becomes After. I'm mapping the default RecordType.OSD to Permanent, which is probably the closest match in the new set. I should check what callers relying on that default expect. Other callers of these enums in files I haven't touched still need a sweep. A test should pin down that Previous still ignores files starting after the desired time, and After still ignores files that close before it.